Calling the wizard control's programmatic back navigation on the first page still tries to go back, unlike forward navigation, which respects its button state. Also, loading the properties file crashes when access to it is denied, instead of leaving Properties unchanged like other read failures.

NavigateBack calls Navigate(false) unconditionally, and its comment says outright that, unlike NavigateNext, it ignores whether the back button is enabled. So a caller can step back past the first page, or back while the UI has disabled going back. I'll make it return early when btnPrevious.Enabled is false, matching NavigateNext, and update the comment. The button state is the one place that already encodes "can go back", so I'm reusing it instead of adding a separate page-index check. I should probably look at whether any callers rely on the old behavior.

In the properties loading, doc.Load(propFile) only catches IOException (plus XML errors, per the comment). UnauthorizedAccessException isn't an IOException, so a file we can't open escapes as an exception. I'll add a catch that returns, the same as for IOException, and widen the comment. Tests should check that back navigation on the first page stays put, and that an inaccessible file leaves Properties unchanged without throwing.